The slingshot still fires in two situations where it should not. A tutorial overlay is meant to block play, but holding the mouse button under it still launches rocks. After the fortress falls and the level has ended, the player can also keep launching rocks. That inflates rock stats and lets input act through UI that is supposed to be modal. Launches should work again once the tutorial is dismissed, and again when the next assault starts, for example after a restart.

Right now `InputMgr.SlingshotInput` returns only `Input.GetMouseButton(0)`. Nothing in it checks whether a tutorial overlay (`GlobalObj.instance.hudTut`) is up or whether the assault is still running. For the tutorial case, the simplest fix is to put the gate where input is read: `SlingshotInput` returns false while `hudTut` is non-null. That clears as soon as the overlay is dismissed, with no extra state to reset. Ending the level is different because it is a lifecycle transition. `SceneDefs` already has two hooks for it. `OnStopAmbient` runs when the level ends, and the assault-start path sets `assaultState = AssaultState.RUN`. I'll clear `InputMgr.instance.attackEnabled` in the first and set it back in the second, and update the `OnStopAmbient` comment to say launches stop. Tying it to those hooks, and not checking `assaultState` inside the sling itself, means a restarted level re-enables launching on its own path. I still need to confirm the sling honours `attackEnabled` before it fires.

The test should pin down the whole sequence in `SlingShotTests`. Under `OnShopTut`, a shot leaves `ROCK_TOTAL` at 0. After tapping `OkButton`, `hudTut` is null and one shot counts. Setting `doorHP` to 0 moves the state to `END`, and a further shot does not count. After `Restart` and `DestroyLobby`, a shot raises the total to 2. That last step guards against the flag staying off for good.